The hand-written render methods in the chat client's components still name their builder parameter `__builder`, with the same double-underscore style spreading into nested fragments (`__builder2`, `__builder3`, `__builder4`). The composer field has this problem, and so do the filter bar, the router and the confirm dialog. It looks like leftover template output, not code we maintain. It is hard to read and out of step with the rest of the codebase, where some fragments already use names like `content` and `actions`. Give the builders ordinary descriptive names. Rendered output and diffing behaviour must not change at all.

The composer field builds its markup by hand in BuildRenderTree, and the RenderTreeBuilder parameter is named `__builder`. The method opens a "field" div containing a MudTextField bound to Composer.Text, and its ValueChanged writes the text into the shared composer before calling TextChanged. After that it renders one of two MudIconButtons. The microphone button, at sequence numbers 15–21, appears when nothing is being edited and there is no text, and the method returns early after it. The send or save button uses 22–29. Every call goes through `__builder`.

The name is the whole issue. A leading double underscore is not a convention anywhere else in our code. It makes the method look generated and discourages people from editing it, even though it is hand-maintained and carefully commented. The other components have the same pattern, and the router goes deeper with `__builder2` through `__builder4` for nested fragments. The confirm dialog already names its inner fragments `content` and `actions`, which shows the style we want. Only its outer builder still has the underscore name.

In this file I rename the parameter to `builder` and update every use. There are no nested RenderFragments here, so only one name is involved. I considered a broader cleanup while I'm in the method, such as the trailing space in the "send-btn " class when not sending, or collapsing the two button branches. I'm leaving those alone. The sequence numbers are fixed per call site, and the doc comment explicitly relies on the separate ranges 15–21 and 22–29 so Blazor's diff can match nodes between renders. A rename leaves every number, parameter name and value untouched, and that guarantee is what I want here. Behaviour changes belong in their own change.

I also need to check the comments and the XML doc above the method for any mention of `__builder` so they stay accurate. The doc only talks about sequence numbers, so it should need no edits. A parameter rename on an override does not affect callers, because Blazor calls BuildRenderTree positionally. No named-argument calls to it are likely either. Still, a quick search for `__builder` across the project is worth doing before I finish.

The same rename has to happen in the sibling components, so the style is consistent everywhere. In ConversationFilterBar the outer builder becomes `builder`, and its loop keeps reusing sequence numbers 4–10. In ConfirmDialog only the outer builder changes, because its fragments already use `content` and `actions`. The router needs a name for each fragment level: `content` for ChildContent, `found` for the Found fragment, and `notAuthorized` and `authorizing` for the two authorization fragments. The Found fragment also has a lambda parameter `routeData`, and the new fragment names must not shadow or collide with any existing lambda parameters such as `routeData` or `context`.

For testing, the rendered output is what has to stay fixed. A bUnit-style test should render the composer with empty text and check that only the microphone button appears, and that it is disabled only when not connected. It should then set text and check that the send button carries data-composer-submit, has the right title and aria-label, and is disabled when offline or while Sending. Finally it should check that editing switches the icon and labels to save. If those tests already exist, they should pass unchanged, and that is the real proof that this is a pure rename.